The HrCalendar code has misspelled public names: the personal information form's back-reference to the employee list is `empolyeeList`, and the position lookup is `getPostion`. Related spellings like `getFrequecyList` and `getCompnayList` exist elsewhere too. These typos make the code harder to search and read, and they keep spreading to each new caller. The names should be spelled correctly everywhere, with no change in behaviour.

In the personal information form, the public field that holds the owning `frmEmployeeList` is called `empolyeeList`. After a save adds the row and re-enables navigation, the form checks that field for null and calls `Refresh()` on it. The combo-filling code calls `HRposition.getPostion()`. I want to rename the field to `employeeList` and have the call go to `getPosition()`. Both are public, so a rename here only compiles if every reference moves with it. The employee list form assigns `FrmPersonalInfo.empolyeeList = this`. `HRposition.getPostion` is defined in the DAO file and is also called from the salary entry form and the position list form. Those all have to change together.

I prefer a plain rename across all call sites to keeping the old names as obsolete aliases. This is an internal WinForms project, and an alias would keep the typo alive. While touching the same files, I'll also fix `getFrequecyList`, `getCompnayList`, `fillEmplpoyee`, `chkBoxOmitEmployyee` and the misspelled `HRConsts` members. The checkbox rename probably needs the designer file updated too, so that needs a look. Behaviour should stay the same. A check only needs to confirm that the solution builds, that the position combo still fills, and that saving a person still refreshes the employee list.